When a teacher switches branch while the device is off line, the home screen shows a "No connection. Tap to try again." view. There is no test guaranteeing that tapping it, once back on line, reloads the home (including the exam timetable), or that tapping it while still off line keeps the offline view without contacting the portal.

The only change here is to tests, so the retry behaviour must already exist in the app. What I need is coverage that pins it down. I set up a shared helper that signs in as teacher 17001, turns the network off, clicks imgSpinner to switch to the North branch, and confirms that item 1 of rv is the retry WelnenexTextView with the text "No connection. Tap to try again.". The name WelnenexTextView is unclear, but it is what the screen dump reports, so I match it exactly. The helper returns the phone and each test disposes it.

The first test turns the network back on and clicks retry. It then checks that the retry view has disappeared and that swiping viewPager to page 3 shows an "Exam timetable" title, which proves the home really loaded. The second test stays off line. It records how long portal.Output is, clicks retry, and asserts two things: the offline view is still there, and no HomePageResult line appears in the portal output after that point. That shows a retry does not hit the portal while there is no connection.